When contractors are imported from Excel, each row keeps its type only as text. The stored contractor is not linked to any contractor type, so the editor's type box shows nothing for it. Each imported contractor should be linked to the stored type of that name. A missing type should be created once, even when several rows share it.

The import builds each ContractorDto with ContractorTypeName set to the sheet's type text, but it never sets ContractorTypeId, so the saved row refers to no stored type. There is already a helper further down that checks _ContractorTypes by name and creates a type on the server when the name is missing. I will call it while building the DTO and assign its result to ContractorTypeId. While reading that helper I find two faults. It uses new Guid(), which is the all-zero Guid, so every created type would get the same empty Id. It also never records the new type in _ContractorTypes, so a second row with the same unknown name would create it again. I will switch to Guid.NewGuid() and store id→name in the cache once the server call succeeds.

The catch blocks for ObjectDisposedException and OperationCanceledException stay as they are. It is probably worth checking what the helper returns in those paths. A test should import rows with a repeated new type name. It should then assert that every stored contractor's ContractorTypeId points to a type whose Name equals its ContractorTypeName, and that the repeated name exists as exactly one type.